On the fixed-asset disposal screen, a user can pick a disposal reason, enter proceeds, leave the disposal date empty, and press save. The asset should not be recorded as disposed unless a disposal date is given. The edit form should stay open and nothing should be written. An undated disposal leaves the asset register in a state that later depreciation and profit-or-loss figures cannot rely on.

AssetDisposalViewModel lets me choose an asset, run EditAssetDisposalCommand to open the edit form, and fill in DisposalReason, DisposalDate and Proceeds. SaveAssetDisposalEditCommand then saves through AssetDB and raises EventDisposeAssetDisposalEditForm. The existing test checks the happy path, where the date, the "SOLD" code, the amount and the profit or loss all land on the asset. Judging by the reported behaviour, the save probably does not check DisposalDate before writing, so a null date still gets through. I still need to read the save command to confirm where that check belongs. The natural place is the same validation step that decides whether the form may close, so that no write happens and the form is not reported as closed.

The new test seeds one asset, opens the edit form, sets the reason and proceeds but a null date, and runs the save with true. It then asserts two things: that the close event did not fire with ok set to true, and that AssetSelect("A1") still has no DisposalCode. Checking the stored record, not only the view-model state, proves that nothing was persisted. Other fields, such as a missing reason, may need the same guard, but this test only pins down the date.